FocusableGroupBox is a general group box, used across many modules: PPS pools, Mitarbeiter, Anlagenbuchhaltung, FiBu, Personal, Stammdaten and others. Yet consumers refer to it as WindowsControlLibrary.BaseControls.FocusableGroupBox, so it sits in the sub-namespace with the low-level Zephir wrapper controls. The type is to be addressed directly under WindowsControlLibrary instead, and every consumer that names it must follow so the solution still builds. That covers field declarations, public properties and the designer-generated InitializeComponent code. Other controls, such as ZephirTextBox, ZephirListView and ZephirSplitter, keep their current namespaces.

In this pool control, gbArbeitskraftGruppe is declared with the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. The public properties DetailGroupbox and PoolGroupbox return that type, and InitializeComponent creates gbArbeitskraftGruppe and gbDetails with the same qualified name. Once FocusableGroupBox moves to WindowsControlLibrary, each of these references stops compiling. The same break appears in the Mitarbeiter form, the AfA stage editor, the Offene-Posten search panel, the Fertigungsaufträge dialog, the Bilanzaufbau form, Länder, Arbeitsplatz, Arbeitszeiterfassung and the Arbeitsgänge form. Probably other files are affected as well, and I still need to search the whole solution.

I could alias the old name or leave a forwarding subclass in BaseControls. I would rather not. A subclass would give two distinct types, and the WinForms designer would keep writing the old name back into generated code. So I am rewriting each reference to WindowsControlLibrary.FocusableGroupBox, keeping it fully qualified to match designer style. I am also adding a `using WindowsControlLibrary;` at the top of most files. In this file it goes inside the namespace block, next to the existing usings. With it, any short-name references elsewhere in the file also resolve, and so does anything the designer regenerates.

DetailGroupbox and PoolGroupbox are public, so their return type changes for anything outside that reads them. I need to check callers that store the result in a variable typed with the old name. I also need to check resx files and any reflection or string use of the old type name. Some files cast the group box to Control before SuspendLayout, and those casts are unaffected. The main test is that the full solution builds. Then I should open a few affected forms in the designer, to confirm they load and regenerate without the BaseControls name. At runtime, the group boxes in the pool and detail views should still take focus and show as before.